Metafiles come out of the reader distorted, and some files never finish reading. Arcs, chords and pies land at the wrong start and end points. Extent scaling and world transforms skew the drawing. Text scale factors and non-ASCII characters come out as garbage. Chained arcs merge into the wrong sweep. The read loop also keeps going after the stream ends. Please make the reader decode these records according to the record layouts so the converted drawings match the source files. Reading should also stop cleanly at end of input.

The record loop reads an 8-byte header into headerBuffer with Reader.Read and ignores how many bytes came back. At end of stream Read returns fewer bytes, so the loop decodes whatever is left in the buffer from the previous record. The only exit besides cancellation is whatever the recordSize and function checks happen to do with stale data. I want a short read of the header to end the loop. That is the natural end-of-file condition, and it keeps a truncated trailing header from being treated as a record.

Most of the geometry problems are layout errors. The arc family (Arc, ArcTo and the chord and pie handlers) reads the bounding rectangle as four 4-byte values at offsets 0 through 12. The two radial points are read as 2-byte values at 16, 18, 20 and 22, which is the 16-bit record layout. In these records the points are 32-bit, so they belong at 16, 20, 24 and 28 with width 4. The same fix is needed in every place that re-reads the radial points, including the chord and pie bodies, or the connecting polyline will disagree with the arc.

ReadScaleViewportExtEx and ReadScaleWindowExtEx assume the order yNum, yDenom, xNum, xDenom and compute ext * denom / num. The record holds xNum, xDenom, yNum, yDenom, and the new extent is ext * num / denom. So I'm swapping both the field order and the fraction, and moving the zero guard onto the denominator, since that is now the divisor. A zero denominator leaves the extent unchanged, as a zero numerator did before. SetUnitConversionFactors still runs afterward. ReadSetWorldTransform has EM12 and EM21 swapped. The transform is stored as eM11, eM12, eM21, eM22, eDx, eDy, so offset 4 is EM12 and offset 8 is EM21. Rotated or sheared drawings currently come out with the matrix mirrored across the diagonal.

For chord and pie, ReadShapeArc is reused to build the arc part. It probably looks at compoundPathStarted and attaches the arc to an open compound path. That is wrong here, because the handler itself wraps the arc and polyline into its own IxtadorPath. I could add a parameter to ReadShapeArc instead. But it is shared with the plain arc handlers, and saving the flag, clearing it around the call, and restoring it keeps the change local to the two callers. I should still check that ReadShapeArc has no other side effect that depends on that flag.

For text, the extended text-out record holds its scale factors as IEEE floats. Reading them through ConvertByteValueToInt turns the bit pattern into a huge integer, so BitConverter.ToSingle at offsets 20 and 24 is correct. The string in the per-character path is UTF-16, so each character is two bytes and needs ToUInt16. I need to confirm that position advances by 2 per character in the loop. If it advances by 1, every second character will be read from the middle of a code unit. Finally, when consecutive elliptical arcs are merged, finalArc.SweepAngle accumulates each arc's StartAngle. It should accumulate SweepAngle, and the existing cap at 2π then clamps full circles.

Tests should use small hand-built records. Scale records with known numerator and denominator values should produce a known extent, and a zero denominator should leave the extent untouched. A world transform with distinct EM12 and EM21 should keep them in place. Arc, chord and pie records should use radial coordinates above 16 bits. The chord and pie cases should run while a compound path is open, and the flag should still be set afterward. Text records should use fractional scales and a non-Latin character. Two arcs whose sweeps sum past 2π should merge into a sweep clamped at exactly 2π. A stream truncated mid-header should end reading without error.